In a collectibles level, running out of shots never brings up the "Out of shots!" offer, so the player is stuck. The collectibles should stay fixed in the grid the way grid bubbles do, so the level settles and the offer appears.

When the gameplay scene is set up, the collectible prefab loses its child collider and gets a CircleCollider2D of radius 0.5 on its own game object, so the collectible acts as a grid node with a solid collider. Nothing fixes how its body moves, though. The likely result is that physics keeps moving the collectible, the level never comes to rest, and the out-of-shots flow, which probably waits until nothing moves, never starts. I plan to make the collectible's game object kinematic with the Kinematic helper, right after the collider is added, so it holds its place as a grid bubble's body does. I still need to check that grid bubbles are set up through that same helper. I also update the comment so it states that the body stays in place.

I prefer this to changing the wait-for-rest logic, which is correct for everything else. The fix belongs on the prefab that has the wrong body. For a test, I edit the first collectibles level's config down to one shot, fire that shot, wait, and assert that the screen header reads "Out of shots!" and that no exception is logged.